After a restart, the signed-in user that is loaded from local storage has the wrong customer ID and subscribe flag. The saved copy keeps these as text, but the loader reads them as a number and a boolean. The restored account must match what the server originally returned.

The constructor that builds a SOLTEBEXAccount from a JSONObject reads the customer ID as `(int)json[KEY_CUSTOMER_ID].n` and the subscribe flag as `json[KEY_SUBSCRIBE].b`. That works for the server's login payload, which sends a number and a bool. The same constructor also appears to rebuild the saved current user, though I still need to check where that user is persisted. The saved user holds both fields as strings. For a string node, `.n` and `.b` most likely give defaults, so the restored ID would come out as "0" and subscribe as "False".

Saving them as number and bool would mean changing the storage format and migrating users who are already saved. I would rather branch on `JSONObject.Type.STRING`: use `.str` when the value is a string, and keep the existing conversion otherwise. The null-subscribe fallback stays as it is. A test should log in, drop `_currentUser`, reload it, and assert that customerID equals the live ID, is not "0", and that subscribe is "True".